The test for Monopoly Party Train's free spins does not really play the round. Once the bonus waits for its first dice roll, it reaches into the round's private state, writes a winnings total of 500, and forces the state to the end. So it only checks that whatever number sits in that field gets reported. It says nothing about whether a real round, with dice rolls and picks, can run to its end and pay. The test should drive the round the way a player would, reach the end, and check that real, nonzero winnings are told and paid.

Today the test spins three scatters onto reels 1, 3 and 5 and waits for bonus ID 14 with the round's `_iState` at 1. Then, through reflection, it sets `_lTotalWinnings` to 500 and `_iState` to 0xd, and asserts that `lPaid` equals 500 and `lEnded` equals `lPaid`. This ties the test to private field names and a magic state number. It also skips every step between the first roll and the end, so a fault anywhere in the dice or pick flow would go unnoticed.

I want the round played for real. The player needs to roll the dice and pick whenever asked. I can get the dice position from the game's asset map: read `_pAssetMap_MPT` by reflection and take the center of `GetRollDiceClickRect()`. I use reflection here only because the asset map has no public accessor. It is far less fragile than editing the round's state. For the picks, tapping the middle of the screen should land on them, which is probably what the existing parameterless `Tap()` in this class does. The dice tap can reuse `OohAahDraculaTests.Tap` with a point. Inside the `RunUntil` predicate I tap both about once a second, going by `Time.time`, until `lPaid` turns non-negative. Tapping when the game isn't waiting for input should be harmless, though that is worth confirming. Tapping every frame could pile up input, so I space the taps out.

Taps likely need the slot to be `Visible` and `Enabled`, so I set both before spinning. The winnings come from random rolls, so I call `UnityEngine.Random.InitState(7)` to make the outcome repeatable. The doc comment should say that seed 7 gives a win. If the RNG use changes later, the seed may stop winning and the test will need a new one.

The test should check that the round finishes within the same 20000 budget, that the amount paid is greater than zero rather than a fixed figure, and that the end of free spins tells exactly what was paid. The cleanup calls stay as they are. The `own` BindingFlags local goes away with the field poking.